The storage wrapper code is full of bare 0 and -1 status codes. Every call into the underlying storage checks its return value against a literal 0, and the methods that report status outward return 0 or -1 directly. Readers have to know that 0 means success, and the convention is repeated dozens of times across this file and the sibling wrapper. I want success and failure codes to read as named, single-sourced values, so the meaning is obvious at each check. Behaviour must stay exactly the same: same return values, same defaults, same exceptions.

Right now every accessor on ThisStgDn follows the same pattern. It calls a storage method such as GetLongValue_r, GetStrValue_r, GetVariantValue_r, EnterKey_r or SetStrValue_r, takes the int status it returns, and compares it with 0. The safe getters fall back to a default value or null when the status is not 0. The strict getters throw MissingFieldException with the value name followed by " not found". The enumeration helpers return string.Empty, and the setters turn the comparison into a bool. In the other direction, OpenFirstKey, OpenNextKey and SaveToXmlFile produce a status themselves, and they write 0 or -1 straight into it.

Nothing here is broken. The trouble is that the success convention exists only as a repeated literal. A bare "== 0" next to GetLongValue_r is easy to misread as a check on the value instead of the status, and "ret == null ? -1 : 0" hides which branch means failure. I want two named constants: ResultOk for 0 and ResultError for -1. I will use them at every status comparison and every status we return. The sibling wrapper built on _stg repeats the same setter pattern, so it needs the same treatment in the same pass to keep the two consistent.

The alternative is a small helper like Succeeded(int), or wrapping the calls so they throw on failure. I am not taking either route. A helper still has to encode 0 somewhere. Changing control flow to exceptions would change what callers see, and the safe getters exist precisely to swallow failure and return defaults. A pair of int constants changes no types, no overloads and no call shapes. Where the constants live still needs a look. They must be plain int constants visible to both wrapper classes, and their values must be exactly 0 and -1, so that every comparison and every returned status is bit-for-bit what it is today.

There are a few edge cases to keep straight. Only 0 counts as success today, so any other status, including positive ones, keeps being treated as failure. I will not widen the check to "non-negative". Not every 0 or 1 is a status, though. In the bool setter, SetLongValue_r is called with value ? 1 : 0, and that is the stored payload, so it stays a literal. Only the comparison of its result changes. Likewise, the bool getter's val > 0 test is about the stored integer and stays as it is. The "val: string.Empty" spacing in the key enumerators is cosmetic, and I will leave it alone.

While I am in this mode, the timer startup code calls HandleUpdate(DateTime.Now, true). A bare true there has the same readability problem. I will give it a name that says it forces an update for every callback, with the value still true, so the first-run behaviour described in the comment is unchanged.

Tests should lock in that this is a pure rename. A safe getter on an existing value returns the stored value, and on a missing name it returns the supplied default. A strict getter on a missing name throws MissingFieldException. Each setter returns true on success. OpenFirstKey and OpenNextKey return -1 with a null out-parameter when no key exists, and 0 with a storage wrapper when one does. SaveToXmlFile sets result to 0 when saving succeeds and -1 when it fails. A bool round-trip through SetValue and the bool getter should also still read back correctly.